Several UI test classes each carry their own identical copy of a helper that pumps the message loop until a condition holds or 30 seconds pass. The helper should live in one shared place so the tests wait the same way and a change to the timeout happens once.

Today this test class, and at least two others in the test project, each declare a private static Until(Func<bool>). It loops while the condition is false, asserts that 30 seconds have not yet passed, calls Application.DoEvents, and sleeps 20 ms. The copies are identical. That is the only reason these files import System.Threading. The UiContext class already deals with the thread's message context, and it already imports System.Threading and System.Windows.Forms. So I'll make Until a public static member of UiContext and add a using Xunit there for Assert.

I'd rather not put it in a common base class. Each test class then keeps its own base, and a using static for BravoTix.Tests.UiContext keeps every call site unchanged, still a bare Until(...). In this file I drop the local Until and the System.Threading import, which nothing else here needs. System.Threading.Tasks stays. I'll do the same in the other two classes. Behaviour, including the "timed out" message and the 30-second limit, stays the same, so the existing tests should pass unchanged. I'll rerun them, because nothing new needs pinning down.